When an error is reported by email with a screenshot, the attachment is named "Captura.png". The screenshot passed in is JPEG data, though, so the recipient gets a file whose extension does not match its contents and may not open it correctly. The attachment should carry a name that matches its real format, and a test should guard this.

In GeneraRegistroCorreoExcepcion, when a non-empty Captura is given, the code stores a ficheros record named "Captura.png" and links the error mail to it through idFichero. The bytes come from the screenshot routine, and I take the comment's word that tsWPF's ObtieneImagen produces a JPEG. The fault is the name, not the content. I could convert the bytes to PNG, but that means extra image work inside an error handler. Renaming the record to "Captura.jpg" is the smaller and more honest fix, since the bytes are already JPEG. When Captura is Nothing or empty, no file is created and nothing changes.

The existing test in SemillaTests calls the method with only the exception and a source, so it never exercises the attachment branch. I'll extend that call with the third argument set to False and a few bytes that start with the JPEG marker (255, 216, 255). Then I'll fetch the generated mail and assert that its FicheroAdjunto is "Captura.jpg". The existing check on the recipient stays, reusing the same mail. Separately, RutaTemporal in Comun gets built with Path.Combine plus DirectorySeparatorChar instead of a hard-coded backslash.